When Tiny Player starts, it does not reopen where it was last left. The saved size and column widths come back, but the window ignores its saved position. It should appear at the stored location. The play/pause and "track loaded" state markers should also mean what they say, so that later playback logic and keyboard tab order are not confused by them.

On load, Form1 reads Data2.config and applies location, size and column widths in that order. Assigning Me.Location in Load probably has no effect when the designer's StartPosition is anything other than Manual, because Windows Forms places the form itself when it is shown. Setting StartPosition to FormStartPosition.Manual just before the location is assigned fixes this without touching the designer default. If a bad value stops the sequence earlier, the designer values still apply, but then the form would still be placed manually at its designer Location rather than centred. That seems acceptable. A startup test should pin it down: with "Repeat;500,430;60,300;120,90" written to the config, the form should sit at (120, 90) and be 500 by 430 in size.

While I'm in here, two state markers need fixing. T_name.TabIndex is used as a "track loaded" flag, set to 1 when a track starts and to 0 in stop_state. That also changes the tab order, so I'm moving the flag into T_name.Tag. B_Play.Tag is inverted: Button_Pause sets it to 1 and Button_Play sets it to 0. I'm flipping it so 1 means playing. Every place that reads T_name.TabIndex or B_Play.Tag, most likely the play click handler and the timer, still needs a look so it reads the new meaning.